The headless SfChat demo prints the suggestions by reading the data collections, `chat.Suggestions.Items` and `greeting.Suggestions.Items`. Those lists can hold items that the chat never actually displays, and they can miss rows the chat does render. The demo exists to show what the chat's UI produces. The suggestion output should therefore report the suggestion chips the chat really shows, only the visible ones, grouped by where they appear: above the editor or under a given message.

Today the demo prints the message rows from the list, but the suggestion part bypasses the UI. It joins the texts from `chat.Suggestions.Items` and from `greeting.Suggestions.Items`, and it hard-codes the greeting as the only message that has suggestions. That output says nothing about what is rendered. A suggestion view that is hidden, or that never appears under its message, would still be printed. Suggestions on any other message would be silently ignored.

Instead I want to walk `chat.GetVisualTreeDescendants()` and take the `SfBorder` elements whose `BindingContext` is an `ISuggestion`. That interface probably lives in `Syncfusion.Maui.Chat.Helpers`, so the using is needed. I keep only chips where neither the element nor any ancestor has `IsVisible` false. A recursive helper over `Parent` handles that, treating a null parent as visible. Then I group by owning message. Another recursive walk climbs parents until it reaches a `MessageSuggestionView`, whose `BindingContext` should be the `ITextMessage`, or until it runs out of parents. Running out gives null, which I label "above the editor". Grouping this way covers any number of messages without naming the greeting. The chip text comes from casting `b.Content` to `Label`. I'm assuming each chip's content is a Label, and that assumption needs a look against the actual template.

If no chips are visible, nothing is printed for suggestions, and that is honest output. The header comment changes to describe chips shown rather than suggestions on offer. A check should confirm that the editor group and the greeting group list the same texts as before, and that a hidden suggestion view drops out.